The tutorial icon on the company navigation form is loaded with a file name whose letter case differs from the image file shipped with the app. Where file name case matters, the lookup can fail and the icon will not show. The requested name should match the actual file exactly.

In frmNavCompany, the form load sets each navigation icon from fs_LoadPath with System.Drawing.Image.FromFile and Path.Combine. Every one of these names has to match the real image file. ImgTutorial asks for "tutorial_75x75.png" in lowercase, and the file is probably named with a capital T. On a case-insensitive file system this goes unnoticed. On a case-sensitive one, FromFile throws because the file is not found, and the whole icon setup for the form can stop. The neighbouring lines already mix cases, such as "Vendor_75x75.png" next to "project_75x75.png". That suggests the names follow the files on disk, not one rule. So I will correct this single string rather than rename the asset or add a case-insensitive lookup.

The same kind of mismatch exists in frmNavBM, where the Estimate names, including the grey and glow versions, need to start with a lowercase e. I still need to check whether the tutorial icon has glow or grey forms loaded elsewhere that need the same fix. A test should load frmNavCompany against the shipped images folder on a case-sensitive path and confirm that ImgTutorial gets a background image without an exception.